The lobby screen's server callbacks check for success by comparing the response code against a bare 1000. That hides what the number means, and it drifts from the named result codes. Success checks should refer to the shared named result code so they are readable and stay consistent.

In LobbyRootViewController, three callbacks read the response code from the JSON dictionary and treat exactly 1000 as success: LobbyCallBack, EnteredMapCallBack and EventPackageCallBack. The literal says nothing about intent. A reader has to know that 1000 is the server's success code, and a later change to that convention would need a hunt for bare numbers. NetTable.ResultInfo already names the result codes, so I compare against (long)NetTable.ResultInfo.success instead. The cast is needed because the code is read as a long.

Behaviour should not change, provided success still maps to 1000. That is worth confirming in the enum before relying on it. Everything inside the success branches and the error paths stays the same. The same replacement applies across the other controllers that use 1000 or 1000L, such as the message, shop, enchant and fish book screens, so all callbacks read alike. A test should check that a response with code 1000 still takes the success path and any other code still takes the error path.